The comments on the BundleTests test methods start with tags such as "J10", "J11", "J12" and "J16". Nothing in the code explains these labels, so a reader cannot tell what they point to. Some tests carry only a bare tag and no description. I want these labels gone so each comment says in plain words what the test checks. Where a tag was the whole comment, the comment should go. This is a comments-only tidy-up. No test behaviour, test name or assertion should change.

Many test methods in BundleTests have a leading comment of the form "// J11: first launch copies the installed configs…" or just "// J12". The J-number looks like a cross-reference to something outside the code, but nothing in the code explains it. To someone reading the tests it is noise, and it ages badly once the numbering it refers to changes or disappears. The useful part of each comment is the text after the colon, which already explains the test.

My plan is to remove the prefix and keep the description. The description then starts a sentence, so its first letter gets a capital: "First launch copies…", "A later launch copies again only…", "Relaunching the running game…", "A bundle held in the cache tier…", "Launch errors.", "A sub-game asset loads…", "Existence checks and names…", "Loaded bundles stay one second…". I keep the wording as it is, including details like "one second" and the mention of UnloadAllAssetBundle, because those describe the behaviour the tests assert.

Some comments are nothing but the tag: the ones above MainAppLaunchesReadyOrFailed, LoadAssetAsyncAndSceneFinishLater and ResourcesManagerLoadsThroughEitherPattern. They carry no description, so I delete the comment line and leave the attributes and method untouched. I could write new descriptions for them. But the method names already say what they check, and inventing text is beyond what this task asks for. I'd rather not add claims about behaviour I haven't checked line by line.

Another option is to keep the tags and explain them somewhere. Nothing in the file says what they mean, though, and the task is to make the tests readable alone. Dropping them is simpler and loses nothing the reader can use.

Edge cases are few because nothing executable changes. I keep the [Theory], [Fact] and [InlineData] attributes exactly as they are so the test discovery and parameter sets stay the same. Other files in the project may use the same J-tags. I still need to search for them and decide whether to clean them the same way for consistency, but this class only needs the edits described here.

No new test is needed. The check is that the test project still builds and the same set of tests is discovered and passes as before, which confirms that only comments were touched.